When a device lacks one of its configuration properties, a failed import shows no error: the cleanup after the failure fails too, and that second failure escapes instead. The user should see the import's own error message, naming the missing property, just as a failed export does.

When an import throws, the catch block in the form calls InitializeAllCP(true) to rebuild every CP from the LNS database and discard whatever the file partly loaded. Only after that does it reset the cursor and show "Msg.ImportError" with ex.Message. On a device without one CP, probably the UCPTreaderConfig one the test network leaves out, the rebuild throws for the same reason the import did. That exception leaves the catch block, so the error box never appears and the cursor is never reset. I wrap only the rebuild in its own try with an empty catch and keep the rest of the handler as it is. The import's exception is the one that explains what went wrong. A second failure from the same missing CP adds nothing.

A caveat: if the rebuild fails, the CPs may still hold partial state. That needs a look, but the user at least learns that the import failed. The existing test already exports and saves on such a device. I extend it and rename it. The new part writes a file holding only PluginObject.ProgramID, imports it, and asserts that the last message starts with "Errore PlugIn|", then the import error text, then "UCPTreaderConfig". This pins down that the import's own error, not the rebuild's, reaches the user.